In this helper class, every method that does selection or moving creates a local BratetecEditInput under the name megEditSHIJI. That name is unclear and does not match the type it holds, so each selection routine is harder to read and harder to search through. One method also builds polar points around a centre with a hard-coded pi literal and a redundant cast. I want the local to have a name that clearly says it is the Bratetec edit helper, and the angle expression to read naturally. Behaviour must stay exactly the same.

Every method here starts the same way. It creates a BratetecEditInput, and sometimes a BratetecDataBase called megAppCom. It builds TypedValue filters on entity type (0), layer (8), insertion point (10) or radius (40). It then calls GetSelectionAll, GetSelectionCrossingWindow or GetSelectionCrossingPolygon on the edit helper. The MoveEntinPoint overload that takes LayerName also calls GetBlockinEndPoint and Tkzq on it. In every case the helper is held in a local called megEditSHIJI. The name is unclear, and it says nothing about the BratetecEditInput it refers to. This is a readability problem, not a functional one.

I'm renaming that local to bratetecEdit in every method that declares it. That covers the arc-based lookup, the layer and point lookups, the Insert/Circle lookup, the crossing-window lookup by jd, the circle-by-radius lookup, both GetBlockNuminPoint overloads, the three MoveEntinPoint variants and the polygon lookup at the end. I rename each declaration together with every use of it, including calls nested inside foreach headers and the Tkzq call after transaction.Commit(). If I missed any use, the build would fail, so the compiler checks that the rename is complete. Because the variable is local to each method, nothing outside this class can see the change.

I could also rename megAppCom, but I'm leaving it alone. That keeps the change small, and the variable needs its own look first: in the methods I'm touching it is created and then apparently not used. Removing it might be reasonable, but that is a separate decision. Constructing a BratetecDataBase could have side effects, and I haven't checked for that. A rename should not change which objects get built.

The second cleanup is in the polygon method. It builds 16 points with Tools.GetPolarPoint(Pcen, 3.141592653589793 * (double)(i + 1) / 8.0, 1.2 * ptjj). Math.PI says the same thing more clearly, and its double value should match that literal. The (double) cast adds nothing, because multiplying by a double already promotes the int i + 1. The products are evaluated left to right, so Math.PI * (i + 1) / 8.0 goes through the same arithmetic steps as before. The angles therefore stay i+1 multiples of π/8 for i from 0 to 15, and the radius stays 1.2 * ptjj. I need to confirm that System is imported in this file for Math to resolve. It probably is, but the compiler will tell me either way.

The edge cases are the same as before, because the control flow, the filters, the try/catch blocks and the result assignments are untouched. Empty selections, failed calls that drop into catch, and the move loops guarded by is_IncludeBlock all behave as they did. No other file should need changes, since the renamed variable never leaves its method.

This is a pure refactor, so a test should pin down that behaviour is unchanged. Ideally one test checks that the polygon method passes GetSelectionCrossingPolygon the same 16 points at angles (i+1)·π/8, at radius 1.2·ptjj around Pcen. Another should check that the point- and layer-filtered selections return the same ObjectIds on a sample drawing. In practice the main check is a clean compile, plus a manual run of a move command in the CAD host to confirm that blocks at the endpoints still move.